The Settings page now groups its sub-pages under category tabs such as GENERAL, PRODUCTS and SECURITY, so Weather and Notifications are no longer reachable directly from SETTINGS. The weather tests click "Weather" or "Notifications" right after opening SETTINGS and no longer reach the intended page. They should follow the new navigation again so they keep covering the weather and movement behaviour.

Today each weather test opens the settings page with "click SETTINGS" and then clicks "Weather" or "Notifications" straight away. The other test files now go through a category tab first: minimap tests click "GENERAL" before "Minimap", the games hub is reached via "GENERAL" then "Games", and the settings-page table lists entries such as ("GENERAL", "Games", ...). Weather and Notifications are probably under GENERAL as well. Without that click, the button lookup probably fails or lands on the wrong screen, and the later checks for "ENABLED" or for the "Weight Affects SpeedContainer" toggle then fail for reasons unrelated to weather.

The fix is to insert "click GENERAL" between SETTINGS and the sub-page click in all three places: enabling weather, checking it again after re-login, and opening Notifications. I still need to confirm that Notifications sits under GENERAL and not another tab. The assertions themselves stay as they are: "ENABLED" shows after toggling, the weather survives re-login, and the move-speed multiplier is 0.42 before the toggle is flipped.